The OpenAPI document the dev tools module produces declares the custom `Id` type with the schema type "Id". That is not a valid JSON Schema type, so client generators and Swagger tooling may mishandle it. In addition, the temporary service provider built during registration is never disposed.

During service registration, the module calls `services.BuildServiceProvider()` to resolve `Settings`, then holds that provider in a plain local. Nothing disposes it, so any disposable singletons it creates stay alive and are never cleaned up. Declaring it with `using var` disposes it at the end of the method. I first need to check that nothing resolved from it, `settings` included, is used after disposal in a way that matters. `Settings` is probably a plain object, but I still need to confirm that. Removing the intermediate provider entirely would be the cleaner design. It would mean reshaping how settings reach this method, though, and that goes further than I want here.

The `MapType(typeof(Id), ...)` mapping sets `Type = "Id"`. OpenAPI only accepts the standard primitive types, so I am changing it to "string". The `Format` value and the `"0"` example stay as they are. A test should fetch the generated swagger document and assert that `Id` properties come out with type "string".